NPCs created in blocks of four do not share a creation turn as intended: the fourth NPC of each block lands with the next block. Also, an NPC bumping several others is reported as not collided whenever the last one checked misses. Both should behave correctly.

Right now the constructor copies GlobalVariables.currentNPCindex into npcIndex and increments it before checking for the wrap. So the NPC that takes index 3 pushes the counter to 4, and the same call then bumps currentNPCcreationTurn and resets the index to 0. That NPC probably reads the turn value already advanced, which breaks the rule in the comment that every block of four shares a turn. Doing the wrap check first and only then taking and advancing the index keeps 0–3 together and starts the new turn exactly when index 0 is handed out. A test should create five or more NPCs and check that the index and turn pairs group in fours.

In the NPC‑versus‑NPC loop, bCollided is assigned each pass, so only the last neighbour checked counts, even though every hit corrects lastMatrix. Accumulating with an OR keeps any hit. I still need to confirm bCollided starts false before the loop. Changing to a break on first hit would skip the position corrections for later neighbours, so I prefer the OR.